In the fragment adapters, a field named `context` holds a fragment, not an Android Context. That reads as the wrong type and is confusing. Other names here are misspelled or misleading too: `longCickedPosition`, and favourite-state flags named as if they were filters. These should be renamed so the code reads accurately. Behaviour must not change.

The `TracksAdapter` constructor takes a `PurchasedFragment` parameter called `context` and stores it in a field of the same name. `GetView` then reaches through it to `Activity.LayoutInflater` and `Resources`. In Android code, "context" suggests an actual Context. Here the real Context is `fragment.Activity`, which is already passed to the `ArrayAdapter` base. Calling the fragment `fragment` removes that confusion. `StyleListAdapter` in the channel navigator has the same pattern, so I'll rename it there too for consistency. While I'm at it, I'll fix the `longCickedPosition` typo and rename `favoritesFilter`/`filterFavorites` to `isFavorite`/`wasFavorite`. Those locals hold `ChannelIsFavorite` results, and in the toggle handler the value is read before the toggle.

This is purely a rename. Every use of the constructor parameter, the field and the locals has to move together: the base call, the assignment, the inflate call, the resource lookups, and the long-press handler. A leftover reference would fail to compile rather than misbehave. No new test is really needed. A build, plus a quick look that the menu, toast and row rendering still behave as before, is enough.